Code in the tutorial service and the collision tools checks block types against several separate ID sources: a BlockIds class and a BlockTypeEnum cast to byte. Because of this, the same block type can be named in more than one place, and these names may drift apart. Block-type checks should read from one authoritative source. The tutorial's chest, furnace, lit furnace and air handling and the tree-hit rule in collision should keep behaving exactly as they do now.

In the tutorial's block-entity handling, the code now compares data.Id against BlockIds.CHEST, BlockIds.FURNACE and BlockIds.FURNACE_BURNING. It uses these checks to decide whether to add 27 or 3 empty pItemStacks, and whether to report the entity as a chest or a furnace; every block that is not a chest is reported as a furnace. The block-action path compares the extracted type from TDLBlockParser.ExtractType against BlockIds.Air to tell a break from a placement. Elsewhere, the raycast compares against (byte)BlockTypeEnum.Tree. I want all of these to read their IDs from the block factory, because that is where blocks are defined. I will add ChestId, FurnaceId, FurnaceActiveId, AirId and WoodId to BlockFactory and reference them here. I am not adding yet another constants class.

The main risk is a value mismatch. Each new factory ID has to equal the old one. Also, Tree becoming WoodId must name the same block, or trees stop being hit. I still need to check whether other callers of BlockIds and BlockTypeEnum remain. Tests should pin three things: a chest opens with 27 empty stacks and type chest; both furnace states open with 3 stacks; and an air TDL takes the break branch.